The order submission page records totals, coupon discounts, points used and points earned straight from the posted form. An order can therefore disagree with the visitor's actual cart, with the coupon's real value, and with the member's real point balance. Cart items and coupons outside the visitor's own cart or account can also be marked as used. The confirmation view opens any order by its id, and it prints customer-entered text as raw markup. Orders should be priced from stored data, should touch only the visitor's own items, and should show confirmations only to their owner.

Today the post branch copies `sumprice` from `Request.Form["totalprice"]`. It takes `cardprice` and `scoreprice` from the form whenever they are non-empty, and it writes `Request.Form["totalscore"]` into the order's score column. The DB_Car update flags every posted carid with no check on who owns it. The DB_Card update sets `states=1` on whatever cardid arrives. The member point adjustment and the DB_Score log entry both use the raw posted `scoreprice`. So each figure on the order, and each side effect on cards and points, reflects whatever the browser sends. The database is never consulted to check them.

The product detail pages are being changed so that cart rows store the price and score from DB_Shoppro or DB_Spe, not from the form. That makes DB_Car the right source here. I will build one filter and reuse it: the posted carids, the visitor's `tempno` cookie, and `flag=false`. I sum `sumprice` and `sumscore` under that filter with coalesce, so an empty selection gives zero rather than null. The same filter drives the final `flag=1` update, so only this visitor's open items get attached to the order. I use the summed score in the insert in place of `totalscore`.

For the coupon I look up DB_Card by cardid with `states=0` and memberid either 0 or the current member. I reuse that same condition in the update, so the card I discount is the card I mark used. A discount applies only when a member session exists, which matches the existing rule that only members mark cards. When `types` is "0", `cards1` is the fixed amount. Otherwise `cards1` is a percentage: I compute the discount as (100 − cards1) × sumprice / 100. I convert `sumprice` with `Convert.ToInt32`, so I need to check whether cart sums can carry decimals. If they can, that conversion throws. For points, I read `score3` for `memberId` and clamp the requested value between 0 and that balance. For guests `memberId` is "0", so probably no row comes back and `scoreprice` keeps its default. Negative requests become 0, which keeps the later `scoreprice != "0"` branch from adding points to the balance. The score2/score3 update and the DB_Score entry then use this clamped value. That also removes the raw form text from the log insert.

The `oid` view currently selects any order by id. I will limit it to orders whose cart items carry this visitor's temp number, or whose memberid equals the session member. I add `memberid<>0` so a guest order can't match when the session value converts to zero. The separate order details page gets a matching owner condition. While building `omsg`, `omsg1` and `ocontent` I pass each stored field through `Server.HtmlEncode`. Names, addresses and notes with angle brackets or ampersands will then show as text and will not break the page.

I considered recomputing by validating the posted totals against the database and rejecting mismatches. Computing directly from the database is simpler. It also can't drift when the page's own script rounds differently. The remaining parts that still come from the form are `cardid` in the order insert, the payment and shipping choices, and the contact text. Those are already passed through `SqlNumber` and `SqlText`.

Tests should cover several cases. A posted `totalprice` that differs from the cart must not change the stored total. A used card, or one owned by another member, must give no discount and stay untouched. A points request above the balance gets capped, and a negative one becomes zero. Carids from another temp number must stay unflagged. Opening another visitor's `oid` must show nothing. Markup characters in the contact fields must display literally.